If a weapon scene is left while time is slowed down or paused, the slowdown carries over into the gun selection screen and every scene after it. Leaving a gun scene should always return the game to normal speed.

In MP5Mark2Constructor there are two ways back to gun selection. One is the Escape key, taken once firstTouch is set. The other is a hit on the GUIControlSelectGun texture. Both store "GunSelection3" under LoadLevel in PlayerPrefs, play menuSound1 and load the Loading scene. Neither touches Time.timeScale, which is global and survives a level load. If the scene has slowed or frozen time, probably for a slow-motion or pause feature, that value carries into Loading and the menus.

The simplest fix is to set Time.timeScale to 1 at the start of both exit branches, before the level loads. Resetting it in the Loading scene would be the alternative. I prefer to reset it where the scene is left, because every weapon constructor has the same GUIControlSelectGun exit and needs the same change, including RPG7, P38 and SMG, which go back to GunSelection4. Those other constructors probably need a look too.

A test should enter the scene, set timeScale below 1, use each exit, and check that the next scene runs at timeScale 1.